When the mouse leaves the charts, the crosshair lines stay visible on the chart that shares the main chart's X axis, while the main and oscillator charts hide theirs. Also, after the main chart is swapped, stale crosshair state from the old chart lingers. Crosshairs should hide consistently on every linked chart and reset when the main chart changes.

The method that hides crosshairs currently clears the vertical and horizontal lines on `_mainCrosshair`, refreshes `_mainChart`, and then handles the oscillator charts. It never touches `_sharedAxisCrosshair`, so the shared-axis chart keeps its lines drawn after the pointer leaves. I'll add a block in the same style as the main chart's. It checks that `_sharedAxisControl` is non-null and that `_sharedAxisCrosshair` has a value, and gets the plot through `GetPlot()`, which may return null. It hides each line under `Plot.Sync` only when the line is non-null, then calls `Refresh()` outside the lock.

Separately, when a different chart is assigned to `_mainChart`, the cached `_mainCrosshair` still points at lines on the old plot. Hiding or moving those lines does nothing visible. I'll clear it only when the chart actually changes, so re-attaching the same chart keeps its crosshair. I'll test three things: leaving the plot area hides the shared-axis lines, a null `GetPlot()` does not throw, and swapping the main chart rebuilds the crosshair on the new plot.